The camera scroll script in the Proto3 project keeps its zoom state in two private fields named `t` and `a`, and reads the mouse wheel into a local called `a0`. These names say nothing about their purpose, so anyone reading or tuning `Update` has to trace the arithmetic to learn which value is the clamped wheel target and which one eases toward it. I want these fields and the local renamed so the code says plainly what each value means. Behaviour must stay exactly the same: the same clamping, the same smoothing, and the same animMover interpolation.

Today `Update` reads `Input.GetAxis("Mouse ScrollWheel")` into `a0`. If its magnitude is above 0.001, it casts a ray from `guiCamera` and returns early on a hit. Otherwise it adds the wheel delta times `scrollSpeed` to `t` and clamps `t` to the range 0 to 1. When `smooth` is set, `a` eases toward `t` by `followSpeed * Time.deltaTime`; when it isn't, `a` is set equal to `t`. `a` then drives `Mathf.Lerp` for animMover's local Y and Z position and its X rotation. When smoothing has settled, the else branch sets `a` to `t`. So `t` is the target scroll position, `a` is the current eased scroll position, and `a0` is the raw wheel input.

The only problem is readability. The single-letter names look like the usual lerp parameter and accumulator, but here they carry specific meanings, and the Chinese comments alone don't make the roles obvious. I'll rename them to `targetScroll`, `scroll` and `wheel`. I'm choosing a pure rename over restructuring. It would be tempting to reuse `wheel` where the code calls `Input.GetAxis` a second time for the increment, or to tidy up the redundant `scroll != targetScroll &&` guard. Either would touch behaviour or intent in ways that are unrelated to naming, so I'm leaving both alone. Keeping the second `GetAxis` call also keeps this step a mechanical rename.

Both fields are private, so nothing outside this class can reference them. Field initializers, the clamp bounds, the 0.001 thresholds and the early return after the raycast all stay as they are. I need to rename every occurrence of each name in `Update`. If any other method in the class reads `t` or `a`, for example a reset in `Start` or elsewhere that uses `startFlag` or `originPos`, that method needs the same rename, so I should search the whole class. A missed reference wouldn't compile, which catches the mistake.

A good check is a before-and-after comparison. Feed the same sequence of wheel inputs with `smooth` on and off, and confirm that animMover's localPosition and localEulerAngles match frame for frame. The sequence should include scrolls that push the target past 0 and past 1, so the clamping is exercised.